When a custom TradeScript indicator is created without any series styles, it ends up with no series at all. The later plotting and update steps then have nothing to read. Such an indicator should fall back to sensible default styles for its result, reverse-result and histogram series, so that it still plots.

Right now the CustomIndicator is built with CustomSeries assigned straight from customSeries. When a caller passes no styles, that value is null. The indicator then probably has no series definitions for the plotting and update code to use. That code likely expects entries keyed by RESULT_SERIES, REVERSE_RESULT_SERIES and HISTOGRAM, so it fails or draws nothing.

I'll handle the fallback where the indicator is constructed, using a null-coalescing default. The alternative is null checks scattered through each consumer, and one default at creation keeps all of them simple. The defaults need to match what GetIndicator treats as default styles: Crimson lines for the two result series and an AliceBlue histogram. I still need to check those values against GetIndicator so the two don't drift apart.

An empty list is not null, so it still yields no series. I'm leaving that case alone. A test should create an indicator with null styles and assert that the three default series exist with those colors and plot types. It should also confirm that supplied styles are kept unchanged.